Disassembling a piece of equipment without a connection leaves the loading overlay up for good, so the game looks frozen. Every failed step should close the overlay. If the failure comes before the server consumes the item, nothing should change. Once the item is gone on the server, its gems must be paid and saved, even if the refresh afterwards fails, so the player never loses both the item and the gems.

Disassembly runs as a chain of server calls: GetUserData, then ConsumeItem, then GetUserInventory to refresh. I expect the error paths in that chain are null or empty handlers, as they were in GameManager's currency calls, which I am giving a real failure handler that turns the loading off. Whatever the cause, when a call cannot reach the server the overlay is never released and Boot.Loading stays true. Closing the overlay on every failure is not enough, though. The payout has to depend on when the call fails. If GetUserData or ConsumeItem fails, the item is still on the server, so the player keeps the item and gets no gems. If only the refresh fails, the item is already consumed. Holding the payout until the refresh succeeds would lose the gems. So I credit and save the red gems as soon as ConsumeItem succeeds, and the refresh becomes a follow-up whose failure only closes the overlay and disPop.

The test runs a Shield6 through each failure. After GetUserData or ConsumeItem is made unreachable, it checks that the overlay is off, the item is still in the server inventory and RedGem is unchanged. Then, with GetUserInventory unreachable, it checks that the item is gone, the player has 200 more gems both locally and in the saved statsjson, disPop is closed and no exceptions were raised.